The topping and fruit-icon spawning code in popFruitHanddler is cluttered. It repeats verbose scale literals, and in the fruit-row layout it assigns clones to local variables that are never read, which produces unused-variable warnings. Please tidy this up so the code is easier to read and compiles without those warnings. Nothing the player sees should change: same toppings, same scale, same row layout.

Right now every topping clone placed under PerentTransformToToople gets its RectTransform localScale reset with a freshly built new Vector3(1f, 1f, 1f). That happens in three places: the forced "fruit3" topping, the two random picks drawn with MyUtils.RandomElement, and the loop that spawns each object. Vector3.one is the same value and is the idiomatic Unity spelling, so I'll use it there. The result is identical and the repetition reads more clearly. In the fruit layout loop, both branches of the iconsInRow < 5 check store the Instantiate result in cloneIcon and never use it. Since the call is only there to parent a fruit icon under the current row, I can drop the assignment and keep the bare Instantiate call, which removes the warning without touching behaviour.

I'm deliberately not restructuring the row logic. For example, the iconsInRow = 0 followed by iconsInRow++ could be collapsed, and the duplicated Instantiate could be hoisted out of the if/else. That is broader than a warning cleanup and risks shifting how many icons land in each row. No test should need changing. A quick play-through should confirm the toppings still appear at unit scale and the rows fill exactly as before.